Several identifiers in the UAV app are misspelled or misleading. The board-offset calibration method is spelled "Offest", the joystick view fields are spelled "jay", and a GPS icon variable is named as if it showed height. A regex match local is called "matcha". These names hurt readability and searchability, so they should be corrected without changing any behaviour.

The calibration screen wires btnHorizontalAlignment to FlyManager.BoardOffestCal, which only sends MavlinkCommand.BOARD_OFFSET_CAL. The method name is a typo of "Offset". The command constant is already spelled correctly, so the only mismatch is the method name. I'm renaming the method rather than adding a correctly spelled alias. An alias would leave two names for one action and keep the typo alive. Because it is a plain rename, every call site has to move with it. The click handler here is one. Other callers, if any, still need a look, though the compiler will flag them. In the separate handler for "[cal]" progress text, the local matcha becomes match. The regex, the Success check and the Groups[0] formatting stay exactly as they are.

In the main flight view I'm fixing jayViewLeft and jayViewRight to joyViewLeft and joyViewRight, including their JoyTouched subscriptions. imagevheight holds the satellite icon next to labelGPS, so I'm renaming it to imageGPS. None of this alters behaviour, so there is no new test to write. A successful build and an unchanged calibration button action are enough.